On the start menu, clicking an entry of the event carousel does nothing, so there is no way to start an event from there. The card picker that the carousel should lead to is also not fully built. Its counter has nothing to animate its count-down, and its three plumes (Fire, Ice, Magic) have no animation to play when a card is used. Clicking an event should open the card picker. Confirming there should count each card down (for example from x5 to x4) and start the match, with no errors logged along the way.

The scene setup wires the start screen's event carousel by pointing `m_screenStartEventSelector.m_prefab` at the `UIEventStartElement` loaded from "Start/EventStartElement". Nothing makes that entry clickable, so its `ButtonPressed`, which is the screen's play path, is never reached. For the power card prefab, the setup builds the face, adds `m_selfButton` and links it, but leaves `m_decAnimCurve` unset. For the card picker, each slot's `m_plumes[i]` is only a bare node. The picker's `PlayPlumeCounter` expects to play tweens on a plume and have `CallbackPlume` put it away afterwards, so with bare nodes it probably fails, likely on missing components. Evaluating an absent curve during the count-down probably fails the same way.

For the carousel, I add a `UIButton` to the loaded element and link it to the element's `ButtonPressed` through `SceneClick.Link`, the same helper used for the card's self button. The element is a shared asset from `Resources`, so the setup may run more than once against the same object. I only add the button when the element has none, so repeated runs don't stack buttons and fire several clicks.

For the counter curve I use a flat `AnimationCurve` at 0.25 across the whole range. That makes the counter swell and settle back a quarter of the way each frame. It is the simplest curve that still gives a visible pulse. For each plume I attach a `TweenPosition` rising to (0, 150, 0), a `TweenScale` growing to twice size, and a `TweenAlpha` fading to 0. The rise's `onFinished` calls `picker.CallbackPlume(plume)`, so one tween owns the cleanup and it does not run three times. I capture the plume in a local rather than the loop index, so each closure refers to its own plume. All three tweens start disabled and the plume starts inactive. That way nothing plays or shows until the picker asks for it.

A test should drive the whole path: click the first carousel entry, confirm in the card picker, and show the screen. It should check that a card counter reads "x4" and that the log records the online multiplayer match starting on stage L008. It should also check that the log contains no error mentioning `PlayPlumeCounter`.